The validator has the first-name check backwards. It checks FirstName only when the record is flagged as having no applicable first name, and skips it when one is required. Records that need a first name pass with it empty or too long, while not-applicable records get spurious failures. FirstName should be required and length-checked exactly when the flag is false.

Right now the FirstName block runs under `if (IsFirstNameNotApplicable)`. When it runs, it adds a failure if FirstName is null or empty, or if `ValidatorHelpers.IsTextLengthValid` rejects it. So a person whose first name is flagged not applicable is forced to supply one, and a person who should have one is never checked. The comment above the block describes this same inverted rule, so the comment is wrong too, not only the code. The fix is to negate the condition and rewrite the comment so it says FirstName is validated when the flag is false. I'm not going to restructure the SurnameCorporateName check or other fields.

Tests should pin down four cases. With the flag false, an empty or null FirstName gives a failure, an over-length one gives a failure, and a valid one passes. With the flag true, any FirstName, including empty, produces no FirstName failure. Existing tests that encoded the old behaviour probably need flipping.